The test helper that walks from the main menu to the custom tournament screen sometimes never gets signed in. It taps Social and then CONNECT just once each, and a tap can be lost. The helper should keep trying until it is connected, so dependent tests stop failing at random.

Right now ToCustomTournament calls TapSettled(77, 24) and then TapSettled(200, 90) once each, in a fixed order. After that it only waits on MainActivity.Instance.IsConnected. A tap that lands while the pull-out is still sliding, or on a screen's first frame, is dropped. When that happens nothing ever starts the sign-in, and the wait simply runs out. The other tests already retry this kind of tap inside Until. They decide between 200,89 and 78,24 based on menu.showPullout, so I'll follow the same pattern here.

Inside the Until body I'll read the current state on every pass. I tap only when Top is GameStateMainMenu, no modal is open, and MainActivity reports neither IsConnecting nor IsConnected. That way I don't stack a second CONNECT onto a sign-in that is already running, and I don't tap through a dialog. showPullout picks which of the two taps to send.

A test should pin down that the walk to the custom tournament still signs in, and stays reliable across repeated runs.